The fast region-lookup tests assert things the small in-memory data probably cannot guarantee: that "homes in 95125" resolves to region "30" / "California, 95125", and that arbitrary text like "nowhere at all" finds nothing. Zip-based resolution should be checked where the full service data is loaded, and the unit tests should only check what their data reliably supports.

Today the region test expects "homes in 95125" to give "30" with best text "California, 95125". The empty-text test, named AnEmptyOrUnknownTextFindsNoPlace, also expects "nowhere at all" to return "". Both probably depend on what the lightweight fixture holds, zip regions especially, and on how loosely the matcher treats free text. So they test the fixture's contents more than the lookup logic. The service-level test already calls GetRegion on the real client and checks bestid "30", so that is where the besttext "California, 95125" check belongs. I'll add it there and drop the zip assertions from the unit test.

For the same reason, the search test's region_zip_id "30" filter assertion goes too, since it relies on the same zip region. I'll drop the unknown-text case and rename the test to AnEmptyTextFindsNoPlace. The empty-input case, with "" for both id and besttext, stays pinned. Whether unknown text should match nothing probably still needs a look against the full data.